The dinner money meal-code XML builder asks for each meal type's code and description using format names that are being renamed elsewhere. This code must follow the new names so it still builds and still writes the same code and description text.

For each meal type, this code builds a MealCode element with three children. It fills "code" from GetGridText with FormatType.Code. It fills "description" from GetGridText with FormatType.DescriptionOnly, adding " [Inactive]" when MealType.Active is false. The FormatType members are probably being renamed to plural forms, CodesOnly and DescriptionsOnly, alongside the new meal definition summary entities. If so, the old references here stop compiling. I only switch to the new member names. I do not add aliases or keep the old members around, because that would leave two names for the same format.

The " [Inactive]" suffix and the count element should stay as they are. I still need to check that CodesOnly produces the same text as the old Code format, so the XML does not change quietly. Other callers of the old names across the project need the same update. A test should pin the code and description text for one active and one inactive meal type.